When a skill's process time is shorter than one trigger interval, it yields zero ticks and the skill never ends. It stays active indefinitely. Such skills should still end after their process time. Separately, the lowest-HP soldier search should not break when a soldier slot is null.

In the skill start path, m_iTriggerTimes is computed from the process time and the interval. When it comes out as zero or less, the code simply returns. No TriggerJiNengEffect coroutine starts, and the existing comment admits that nothing ends the skill from here. Probably the tick coroutine is what normally calls the end logic after the last tick, so skipping it leaves the skill hanging. I don't want to force m_iTriggerTimes to 1, as the divide-by-zero branch does, because that would fire an effect the timing never allowed. Instead I start EndDanciJineng(m_fProcessTimer), so the skill ends after its process time with no tick. I still need to check that EndDanciJineng is fine to call without a preceding tick and that it cleans up the same state.

In the minimum-HP search over header.Soldiers, entries can apparently be null (destroyed controllers), and reading sol.IsRealDie would throw. So I add a null guard. A test should cover a process time below the interval ending at m_fProcessTimer with no effect applied, and a soldier list containing a null.